The row-count indicator in the status bar ("行：N / N") shows a stale count after adding, inserting, deleting, or undoing rows. For example, after clicking 新增行 on a four-row table it still reads four, and after deleting rows it still shows the old total. The count should always match what the grid actually shows once any such edit finishes. Otherwise users get a misleading picture of the table's size, and anything else that reacts to the editor's modification notification sees an out-of-date grid.

Each mutating operation in this editor (add row, insert above or below, delete one row, delete many rows, undo) updates Table.Rows, sets Table.IsModified, and then calls OnModified straight away. Only after that does it touch the Grid. It either adds or inserts a single grid row incrementally or calls Refresh. So the Modified event fires while the grid still holds the old rows. A handler that reads the grid's row count, which is probably how the status bar label is filled, sees the count from before the edit. The event's doc comment even promises "right after IsModified is set", which is exactly the timing that causes the bug.

The fix I want is to raise the event last. In each of the five paths I will move OnModified to after the grid work. For add, that means after scrolling and selecting the new row. For insert, after the scroll position is restored. For the deletes and undo, after Refresh. I could instead have the status bar read Table.RowCount. But other handlers may also expect the grid to reflect the change, and the event is the natural sync point, so fixing the ordering is more general. I will update the XML comment on Modified to promise that the grid already shows the change, so handlers can rely on the grid's row count. In the delete paths OnModified will come before the scroll-restore block. That is fine because scrolling does not change the row count.

Tests should pin the label after each kind of edit. Adding a row on a four-row sheet should give "行：5 / 5", and undo should go back to "行：4 / 4". A sequence of inserts giving seven rows should read "行：7 / 7", and a multi-row delete down to four should read "行：4 / 4".